The Family Browser add-in assumes the machine-wide settings folder is always C:\ProgramData. That holds on a default Windows install, but not when Windows sits on a different drive or ProgramData has been moved. On such machines the per-version dbloc pointer files are written, looked for and read in the wrong place. The add-in then fails to remember which database folder the user picked, or fails outright. The pointer files, and the PriraVia\Family Browser R2 folder that holds them, should follow the machine's real common application data location.

In this part of FBManUC, the user has just chosen a new database folder and answered a TaskDialog. Every CommandLink branch sets TextBoxDBLoc.Text to fbd.SelectedPath. It then overwrites the dbloc file for revitVer with that path, using a literal path under "C:\ProgramData\PriraVia\Family Browser R2". Depending on the choice, it copies a database from oldDBLoc or from DLLrunningPath into the new folder, and then calls openDBConnection. The writer is opened with append set to False, so each version's file keeps only the latest folder.

The hard-coded drive letter and folder name are the fault. Elsewhere the project already resolves per-user and shared document paths with Environment.GetFolderPath, using ApplicationData and CommonDocuments. Only the ProgramData root is baked in. The fix is to build that root from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and keep the "\PriraVia\Family Browser R2\dbloc" & revitVer & ".txt" tail the same. I considered moving these pointers under ApplicationData, since the code already uses that folder. I decided against it, because it would change what the pointers mean: they are deliberately per machine and per Revit version, not per user. A shared helper or constant for the path would be tidier, but I am keeping the change to a direct substitution so that every call site reads the same as its neighbours and the change stays easy to review.

Consistency across the project matters more than this file alone. The pointer is written here, but other code creates the folder, seeds the first-run files for 2015 to 2017, checks whether the file exists, logs that it exists, and reads its first line. That includes the sharedVars module, another FBManUC part, and getDBLocation in runFromRevit. If any one of those keeps the literal path while the others move, on a relocated install the writer and reader point at different files and the saved choice is silently lost. So every occurrence of the literal needs the same replacement, and I still need to search the whole solution for any stray "C:\ProgramData" string.

For edge cases: on a standard install, GetFolderPath returns C:\ProgramData, so existing users find their pointer files exactly where they were and nothing migrates. When ProgramData has been relocated, a pointer file left earlier at the literal C: path will no longer be read. The first-run branch will create the folder at the real location and seed new pointers, so the user may need to pick their database folder again. GetFolderPath returns the path without a trailing backslash, so the "\PriraVia" join forms a valid path. The ordering here is unchanged: the pointer is still written before File.Copy, so a failed copy still leaves the pointer aimed at the new folder.

A test should redirect the common application data location, or check the resolved path, and confirm three things. Choosing a folder through each dialog branch writes dbloc<revitVer>.txt under that location, and its first line equals the selected path. A later read from the lookup code returns that same path. On a default machine, the resolved file path is still C:\ProgramData\PriraVia\Family Browser R2\dbloc<revitVer>.txt.